The discovery client code is being split into smaller, focused pieces: the local subscription and publisher queues and the process-wide discovery access. Each of these needs to read and update the service XML documents. Today the document helpers (adding a service, finding the nodes of a service type, reading services from a document or from nodes) can only be called as plain static calls, which makes the new call sites clumsy. They should read naturally on the document or node sequence, and existing callers must keep working.

The class has static helpers that take the document or node sequence as their first parameter. AddService checks CanAddService and then changes the document. GetNodesOfType returns the server nodes for a ServiceType, or an empty sequence when there are none. One GetServices overload fills a Collection<ServiceInfo>. Another turns nodes into ServiceInfo through Convert, drops the ones that do not convert, and filters by a match predicate. Code that is moving out into separate queue and access classes has to call these by writing the class name each time. The helpers work fine; they are just awkward to use from outside.

I will add `this` to the first parameter of AddService, GetNodesOfType, the collection-filling GetServices, and the node-based GetServices, so callers can write doc.GetNodesOfType(type). That is cheaper and clearer than wrapping each helper in new instance methods. Extension methods can still be called the static way, so the existing internal calls, such as GetServices(GetNodesOfType(document, type), match), stay valid. These only compile in a non-nested, non-generic static class, and I still need to confirm that the containing class is one.

Overload resolution needs care. The two extension forms of GetServices differ in their receiver (XDocument versus IEnumerable<XElement>) and in their other parameters, and XDocument does not implement IEnumerable<XElement>, so they should not clash. I still need to check how the document-plus-predicate overload resolves next to them. A null receiver reaches the method the same way as before. A test should pin down that the extension call and the static call give the same services for one document, including the empty result when a type has no nodes.